When applying lap/time adjustments in the flyout fails with an exception, nothing is shown: the failure is silently swallowed and ErrorMessage stays as it was. Users need to see why an adjustment did not go through, so thrown errors should appear in the error message.

Today ApplyAdjustments validates the lap and time pairing and sends the adjustment in one call, but its catch block is empty, and its doc comment even says the exception is swallowed and ErrorMessage is left unchanged. A second method further down in the same class has the same empty catch. So a failure during the send looks identical to success from the user's side, apart from nothing changing. The flyout already has ErrorMessage, which the validation path probably uses, so it is the natural place to show the failure.

I set ErrorMessage to ex.Message in both catch blocks and update the summary to say exceptions are shown through ErrorMessage. I'm not adding logging or rethrowing, since the UI already has a channel for errors. I still need to check whether ErrorMessage gets cleared at the start of each attempt, so an old exception text doesn't linger after a later success. A test should make the underlying call throw and assert that ErrorMessage equals the exception's message, for both methods.